In the order production sort form, adding the items picked in the search-all form runs a loop over their rows. The loop counter `X` is used without being declared, so the code relies on implicit declaration or on some outer variable. It should be typed and scoped to the loop. That lets the file build cleanly under stricter compiler settings and keeps the counter from leaking.

When `BtnSave` is enabled and the search form's table "T" has rows, the loop walks them with `For X = 0 To ...Rows.Count - 1`. For each row it sets `CmbItemNo.Text` from `ItemIDI`, calls `CmbItemNo_Leave` and sets `CmbUnitName.SelectedValue` from `UnitIDI`. `X` has no type of its own. Under Option Explicit it has to resolve to a variable declared elsewhere, probably a form-level or method-level one, and that needs a look. Without that, it depends on implicit typing.

The smallest fix is to declare the counter inline as `For X As Integer`. That scopes it to the loop and makes `Rows(X)` an integer index. It changes no behaviour as long as nothing after the loop reads `X`. I'll check that nothing does, and that no outer `X` would clash with the new declaration. A test should add several search-result rows and confirm that each one is processed in order.